Lobby and game data sometimes gets wiped at random. A user or room record that the UI kept from an earlier packet, such as a lobby user or an inserted user, later shows zeroed fields even though nothing in our code reset it. Received packet data should stay intact for as long as anything still holds it.

Each packet response class, such as R_CONNECTREQUEST, R_LOBBYUSERLIST, R_LOBBYROOMLIST and R_ONEUSERINSERT, has a finalizer that calls clear(). clear() does not just drop references. It resets the nested records in place, through stUSER.clear(), per-room clears and resetting each user before emptying lUSERS. The outer packet object is often collected while its inner records are still referenced elsewhere. When that happens, the finalizer thread zeroes data that live code is using, and it does so at a time set by the GC. A finalizer also runs on an object whose constructor threw partway. clear() could then hit a null member like stUSER on the finalizer thread, which probably takes the process down.

I could make clear() null-safe, or have it detach records instead of resetting them. But nothing needs finalization here, because there are no unmanaged resources. So I am dropping the finalizers entirely and leaving clear() as an explicit call. The same pattern exists in the game-side packet classes, and they need the same treatment.

A test should take a record out of a list, drop the packet, force a collection and wait for pending finalizers, then check that the record's fields are unchanged.